Service messages can only be built today by parsing bytes that are already on the wire. Outgoing QMI requests need to be composed from scratch, from a service type, message type, transaction id, message id and payload size. That is what lets the library send commands to the modem, not only decode responses.

Right now the ServiceMessage constructor I rely on takes a byte array and forwards it to the base class, so every instance wraps an existing buffer. To send a request I need a constructor that allocates the buffer and fills in the header fields. The sizes stack up through the layers. ServiceMessage adds two UShortFields, for message id and message length, to the payload size. ServiceTransactionHeader adds its own SizeOf and sets up the control flags byte and the transaction id. QmuxSdu passes the total down to its size-only base. Each layer also writes its values: MessageType, TransactionId, MessageId, and ServiceMessageLength set to the payload size alone.

This chain needs matching constructors in ServiceTransactionHeader, plus a byte[] overload in QmuxSdu, so the parsing path keeps working next to the new one. Fields have to be built in the same order as in the parsing constructor so that offsets line up. The values dictionary starts empty. A test should build a message, serialize it, parse it back, and check that the id, transaction, type and length round-trip. It should also check that the total length equals the payload plus all the header sizes.